Code across the IQ reference architecture add-in writes PowerDesigner attribute and collection names ("Name", "Stereotype", "Packages", "Tables") and the query type's change-notification property names as scattered string literals. A typo in any of them fails silently at runtime. These names should be defined once in the shared constants so every caller uses the same spelling.

The constants class in the IQ namespace already holds shared PowerDesigner values such as PDAvailableMode, PDLibraryNamedPath, the extension code and the DBMS family name. The attribute and collection names used when reading model objects are probably still written inline wherever they are needed, and so are the property names a query type raises in its change notifications. Those literals are easy to mistype and hard to find when they need to change. I will add readonly strings next to the existing ones, keeping the static readonly style the class already uses rather than switching to const. I am putting the notification names, PropertyName and PropertyConcurrency, in their own documented group so they are not confused with the PD model attribute names, even though both hold the value "Name".

The other files then need their literals swapped for these fields. That means the code that reads Name and Stereotype, the code that walks the Packages and Tables collections, and the query type that raises notifications for Name and Concurrency. A test should check that the query type's change events report exactly the values of PropertyName and PropertyConcurrency, so a listener comparing against the constants keeps matching.